On the team board, the timeline list's rows come up without their per-kind parts. These are the comment, stamp, real-condition and wave-execute layouts, on both the left and right sides. So posts, including a member's own typed message, never show. The board should render each post again, so members can read and post messages.

Right now TimelineListItem reads its _containersLeft and _containersRight arrays as if the serialized item had filled them with a container prefab for each kind of post. When those arrays are empty, no container gets picked and nothing is drawn for the post. I'll override Awake. When _containersLeft has length zero, it loads one prefab per kind, using "TimelineListItemParts" plus Message, Stamp, RealCondition and WaveExecute. It takes that prefab's TimelineListItemPartsContainer, or adds one if the prefab lacks it. The same array goes to both sides, and only then does it call base.Awake. The guard leaves a filled array untouched.

This depends on other pieces too. The container class needs its own Awake that fills in the collider and the parts. The controller has to set the list-item prefab, and ListContainerBase needs a table. The footer has to wire submit to talk. A test should open the team board and see the first post from the update_info reply. It then types a message, checks that the submit POST carries it, and checks that the message appears on screen.